Two client UI tests simulate a lost server connection in the same way. Each raises a remoting exception, presses Reconnect, confirms the restored-connection message and waits for a condition. That block is copied in full in both tests. Any fix to the dialog flow has to be made twice, and further reconnect tests would copy it again. The tests should share one path for this.

Each test now calls View.WithDialogs itself. The action passes a RemotingException("lost") to Program.Application_ThreadException and then calls View.WaitFor with the test's own condition. The handlers press "Reconnect" on CDlgConnectionLost and "OK" on MessageBoxForm, and the step count returned is checked against 2. Only the wait condition differs between the tests. One waits for top.server.IsConnected, and the other also needs add.Enabled.

I'll add a static helper next to Press and WaitFor in the View test helpers. It takes the condition as a Func<bool> and returns the int from WithDialogs, so each caller still asserts Equal(2, …) and a missing or extra dialog still fails the test. Hiding that assertion inside the helper would hide the step count from the tests. The helper uses fully qualified System.Runtime.Remoting and System.Threading names, so that file needs no new usings. The first caller drops its now-unused usings. Their later assertions on the reopened project and view stay as they are.